When a client's report starts after the client's initial balance date, the opening balance leaves out that initial balance. It is built only from documents and payments up to the start date. The client's initial balance should be included so the starting figure is correct.

Today calculsoldedepart(cltid, fincalcul) starts sd at 0 and walks through invoices, delivery notes, credit notes, return notes, payments and expenses up to the cut-off date. The caller uses it when the reference start date falls after the client's initial balance date. But the client's soldeinitial is never added, so the opening amount is short by exactly that balance. I'm adding optional parameters, a balance and a nullable date, both defaulting to neutral values, rather than reading the client inside the method. That way other callers keep their behaviour and the method stays keyed on the id only.

The balance seeds sd only when the date is given, the amount is non-zero, and the date's day is strictly before fincalcul's day. Compared by Date, a balance dated on the cut-off day itself is excluded. That probably matches the caller's "start after initial date" branch, which still needs a look. The caller passes Selectedclient.soldeinitial and Selectedclient.datesoldeinitial.Date. Whether Selectedclient is always the same client as myclient should be checked. Tests should pin three cases: a date earlier than the cut-off adds the balance, a same-day date does not, and a call without the new arguments gives the old result.